A few spots in the map view code carry leftover clutter: a size variable that is built and then overwritten right away, lists cleared immediately after they are created, a duplicated guard in the facility loading loop, and a temporary string in the path expansion helper. Please tidy these up so the code is easier to read. Screen capture, facility loading and %AppPath% expansion must behave exactly as before.

In CaptureBrowImg a Size is declared, set to a new Size, and then overwritten by webView21.Size. I can take it straight from the control. In the facility reader, facilitydatalist and facipointlist are new lists, so calling Clear() on them does nothing. The %AppPath% helper copies orgstr into retstr only to run Replace on it and return it. I can return orgstr.Replace(...) directly. Strings are immutable, so the caller sees the same result, and the empty-input branch above it still returns "".

The one change that could alter behavior is dropping the facipointlist.Count == 0 check. Another guard ending in continue sits right before it, and I believe that guard already skips facilities whose point list is empty. That would make the count check dead code. I need to confirm that condition before deleting the check. If it doesn't cover an empty list, facilities with no points would reach the name handling and be output. So a test should load an XML facility with no lat/lon points and check that it is still skipped. It should also check that a facility with points and no name still gets an empty name, and that "%AppPath%\def.xml" still expands to the startup folder.